The protocol handlers in VersusSceneProtocol, and in the other scene protocol classes, hold locals that are assigned and never read. Examples are the reward box UI returned by VersusWeeklyRewardBoxUI.Open, the VersusInfo fetched after a match result, the server time from E_MATCH_LATENCY, and the ready byte from E_EXERCISE_READY. These leftovers produce compiler warnings and make readers think the values matter. I want them gone, with every handler behaving exactly as it does now.

In each handler the unused local is the result of a call that has to stay. Opening the weekly reward box has a visible effect. The GProtocol.OnRecv_* functions read the packet, so their out parameters must still be passed to keep the stream in step. The only thing to remove is the binding. For out parameters I'll use the discard `out _` instead of a named dummy. That drops the declaration and its initializer, such as serverTime = 0 and btReady, and makes it plain that the value is ignored. For return values I'll simply not assign the result. I won't delete the calls. versusMgr.GetVersusInfo(versusMgr.curModeType) probably has no side effect, but I'm not sure of that. Likewise in the other files, reader.ReadString() has to stay because it advances the reader, and CommonMailTypeTBL.GetMailLogType stays as a call because I haven't checked whether it does anything beyond returning a value.

Edge cases come down to ordering and side effects. The requestedTime out value is still used for the echo back to the server, so only serverTime gets discarded. Result variables that feed isOK checks stay as they are. The same cleanup applies in the other protocol classes, including DataGlobalProtocol, FriendSceneProtocol, MailBoxSceneProtocol, and TeamManageSceneProtocol. A test should confirm the build has no new warnings and that each handler reads the same number of bytes from a sample packet and triggers the same UI refresh.